The cheque totals in the report module can miss cheques whose due date falls in the last moments of the final day of the chosen range. The end bound is meant to cover that whole day but stops just short. Also, any failure while summing, such as a lost database connection, is silently reported as zero. Totals should include the entire last day, and real errors should surface instead of showing as empty results.

Right now the end date `bitis` is stretched to 23:59:59 plus only 99 milliseconds, and the query compares `ck.Vade <= bitis`. A `Vade` carrying a time after 23:59:59.099 on the last day is therefore excluded. The 99 is probably a slip for 999, but swapping in 999 would still depend on the column's time precision. A cleaner fix is a half-open interval: set `bitis` to `bitis.Date.AddDays(1)` and compare with `Vade < bitis`. That covers every instant of the last day whatever the precision, and it excludes midnight of the following day. A test should place cheques at 23:59:59.5 on the last day and at exactly 00:00 the next day, and check that only the first is counted. I should also check that the other queries in the file using `bitis` switch to `<`, so the end of the range stays exclusive everywhere.

The sums end in `.Sum(...).Value`. When no rows match, the nullable sum is null and `.Value` throws `InvalidOperationException`. That is the only case the empty catch blocks exist for, and it correctly leaves the total at zero. Catching `Exception` also hides database and connection errors behind a zero total, so I narrow those handlers to `InvalidOperationException`. I still need to look at the first query's handler. A test should confirm that an empty range returns 0, and that a database error is no longer swallowed.